Looking up a named element inside a control's template does not find elements that sit inside the track rows, which are generated from a data template. A caller searching from the control never reaches those rows. The search should descend into data-template-generated content while still skipping other controls' templates.

FindChild walks the visual tree depth-first below parent. It only descends into a FrameworkElement whose TemplatedParent equals templated_parent, and it skips any other child together with its subtree, the same way KScrollView.FindChild does. Elements produced by a data template have a ContentPresenter as their TemplatedParent, not the control. So the track rows and everything beneath them are pruned, and a named child inside a row can never be matched.

I'll keep the existing pruning and relax it in one place: an element also qualifies for descent when its TemplatedParent is a ContentPresenter. That brings in the System.Windows.Controls namespace. I'd rather not drop the TemplatedParent check entirely, because it is what keeps the search out of nested controls' own templates.

One edge case needs a look. A ContentPresenter that lives inside another control's template, for example a Button's content, would now also be descended. That is probably acceptable. A test should pin down two things: an element inside a data-templated row is found by name, and an identically named element inside a nested control's own template is still skipped. I'll update the doc comment to say this.